The Graph resource identifier is typed out as a literal string at several call sites, including the Graph GET, send and paged-list helpers, the token-claims checks on the check and edit pages, and the token warm-up on the prepare page. Each place should use one shared definition, so the value cannot drift or be mistyped in one spot.

Right now GraphGetAsync, GraphSendAsync and the paging loop that follows @odata.nextLink each pass the same Graph resource URL as a string into SendAsync. The same literal also appears in the TokenClaimsAsync calls on the check and edit pages and in the GetAccessTokenAsync retry loop on the prepare page. Because the token cache is keyed by resource, one differing spelling, such as a trailing slash, would probably fetch or look up a separate token. That would fail quietly and not at compile time.

TokenStore already owns token acquisition, so I'm exposing the identifier there as a public constant, GraphResource, and pointing every call site at it. A private constant inside MicrosoftApi wouldn't reach the page models. I'm leaving the Partner Center literal in GdapRequests as it is, though that class also drops its duplicate private field copies of its constructor parameters and the unused static using. Behaviour should stay identical. A test could assert that requests made through GraphGetAsync and the paging helper ask TokenStore for a token under TokenStore.GraphResource, the same key the claims pages read from.